The curve-plotting and parameter-writing code in the pump tool is hard to read. The variable holding the last sample index has a misspelled name that also suggests a length, which it is not. The plotting variable named like a sample counter actually holds the x-axis time in seconds. Some values are run through conversions to types they already have, and one time value goes through a temporary that serves no purpose. I want this tidied so the names say what they hold. The plotted curve, the displayed values and the values written to the device must stay exactly the same.

The curve handler scans msg.Data backwards from the last sample down to index 1. Each time it finds a zero that follows a positive sample, it stores n - 1 in data_lenght. The comment gives an example: Data {0,5,9,7,0,0} gives 3. Every plotting loop then runs n from 0 to data_lenght inclusive. So the value is the index of the last sample to plot, not a count. The misspelling makes things worse. I'll rename it to lastIndex everywhere: the declaration, the assignments in all three scan branches, and the loop bounds in the force, process-data and plain pressure branches. The comment that names the variable has to change with it, or it will point at a name that no longer exists.

The second misleading name is count. It starts at msg.StartCount * 0.05, goes up by 0.05 for each sample and each hold-phase step, and is used as the x coordinate of every sample and hold-phase point. It also places the closing zero at +0.001 and sets XAxis.Scale.Max at +0.1. The axis title is "[sec]", so the value is elapsed time. Renaming it to time leaves the arithmetic untouched. I need to catch every use, including the three closing-zero adds and the scale maximum, so no branch keeps the old name.

The running-time display creates a TimeSpan with new TimeSpan() and then overwrites it right away with TimeSpan.FromSeconds(msg.OperatingHours). I can pass the FromSeconds result straight into PrintTime. That gives the same value with no dead store. The comment saying OperatingHours is a count of seconds stays where it is.

Next are the conversions. The max-pressure text box wraps msg.MaxPressure in Convert.ToInt32 before passing it to CalculateForceData. The plotting code further down already passes msg.MaxPressure and msg.MaxPressure * 10 to the same method with no conversion. That is a good sign the field is probably already an int and the wrapper does nothing. I still need to check the declared type. If it were unsigned, Convert.ToInt32 would throw on overflow, while plain multiplication would not. If it is an int, dropping the wrapper changes nothing. The same goes for the write queue. DP.ConfigFlags and DP.ForceDeviation are passed through System.Convert.ToUInt16. I'll drop that only if both properties are already UInt16. Otherwise overload resolution on WriteValue could pick a different constructor and change what gets sent to the device. I want to confirm this before I touch those two lines. The other write entries convert values from form controls, and those conversions really are needed, so I'll leave them alone.

I'm choosing plain renames over a bigger restructuring. The three scan loops and the three plot branches repeat a lot of code and could be merged. That would mix a behaviour-sensitive refactor into what should be a cleanup with no risk. I'll keep the branch structure, the quirk that index 0 is never chosen as the peak, and the rule that lastIndex stays 0 when no zero follows the data.

A test should pin down behaviour, not names. The Data {0,5,9,7,0,0} case should produce points for indices 0 through 3, with x values starting at StartCount * 0.05 and stepping by 0.05. The closing zero should be 0.051 after the last point, and the axis maximum 0.099 beyond that. Data with no trailing zero should plot only sample 0. The running-time text should match what it showed before for a given OperatingHours. The values queued for ConfigFlags and ForceDeviation should keep the same type and value as before.